The aerial map's location extension still relies on the WGS84 geodesy and degree-to-radian constant from its own local Tracks namespace. That duplicates code the shared Qualefen.Toolbox.Tracks library already provides. The map should use the shared library, so that one implementation of the earth-model maths serves every display.

GetXYZ turns a Bing Maps Location into earth-centred coordinates. It does this by passing latitude and longitude, converted to radians with Consts.RadiansInADegree, along with altitude, to WGS84.GetEarthCenteredXYZ. Both helpers now come from DordaVio.Toolbox.Displays.AerialMap.Tracks. I am moving to the shared Qualefen.Toolbox.Tracks, where the conversion factor lives on UnitConverter as DegreeInRadians.

I assume that name means the same multiplier, radians per degree. That needs a look, because an inverted constant would silently scale every position. I keep the signature and call shape the same so callers don't move. The other file in the old Tracks namespace also needs the new using, and the local copies can probably go once nothing else references them. A test should pin a known point, for example latitude 0 and longitude 0 at altitude 0. That point should land on the x axis at the WGS84 equatorial radius, which confirms the units survived the move.